The test comments start with tags like "J1:" through "J10:". These labels are unclear to anyone reading a test without some outside list that explains them. Each comment should read as a plain statement of what the test checks, so it still makes sense wherever the test is read.

In this file, two test comments begin with "J1:". One sits above OkPrintsTheStoredOptionsAndInfoTakesTheChosenFont and the other above CancelPrintsNothingAndInfoTakesTheStartFont. Both share one label even though they describe opposite outcomes. The same kind of prefix runs from J2 to J10 across the sibling test files for the info, options and language tests. The text after each tag already says what the test asserts, so the tag adds nothing a reader can use. I considered rewording the comments or listing the labels somewhere, but that adds upkeep for no gain.

So I am removing only the prefix and keeping the rest of each sentence. Where the remaining text now opens a sentence, I capitalise its first word, as in "The stored options show" and "Version, images". For the J3 comment that runs onto a second line, I change only the first line. No test code or assertion changes, so there is nothing new to test. The suite should simply build and pass as it does now.